When a dialog such as the quest dialog or one of the level editor's error, confirm or saved dialogs is open, touches still reach the menus behind it. Dialogs should sit above the menus and swallow taps on what they cover, so the menus underneath cannot be operated while one is open.

Today Widgets.Dialog creates the dialog and gives it a plain UIPanel with default depth. Nothing lies behind its controls to catch touches, so a tap outside the buttons falls through to whatever menu sits beneath. The quest dialog and the editor dialogs don't even use this helper; each calls SceneSetup.Create itself and, in the quest dialog's case, adds its own panel. To fix this once for all of them, I'll have Dialog raise the panel's depth to 10 and add a full-screen "Blocker" widget at depth -1. The blocker gets a BoxCollider sized to Screen.width by Screen.height, and I'll hand it to the dialog as "blocker".

The dialog classes probably need a blocker field so they can hide the dialog when it is tapped. That has to be checked in their code. QuestDialog and the editor dialogs will then go through Widgets.Dialog. The loading dialog is the exception, since a tap on the blocker would hide it before loading finishes. The collider size is read from Screen when the dialog is built, and these editor dialogs outlive their scene, so a later resolution change may leave it the wrong size. A test should check that a tap inside the blocker, outside the buttons, never reaches the menu beneath, and that the loading dialog has no blocker.